The embedded attribute tree can be given attributes without a string id, for example runtime attributes a host registers. Right now hiding, showing or checking the visibility of such an attribute can fail. I want attributes without an id to stay visible, and I want null ids ignored quietly.

The class tracks hidden attributes in a set called hiddenStringIds. ShowTreeViewItemFor removes the given id from the set, HideTreeViewItemsFor adds every id it receives, and IsVisible looks up attribute.StringId in the set. The new embeddable picker factory feeds runtime descriptors into the tree alongside builder attributes, so a null StringId can now reach these methods. If hiddenStringIds is a HashSet, a null goes in quietly and would probably hide every id-less item at once. If it is a sorted or keyed collection, a null probably throws instead. Either way, null is not a meaningful key.

I'm guarding at each entry point rather than at the collection or upstream. ShowTreeViewItemFor returns early on null, so no selection happens. HideTreeViewItemsFor filters nulls out. IsVisible treats a null id as visible. Tests should hide a list that contains a null, then check that id-less attributes stay visible, that other ids hide normally, and that showing a null id doesn't throw.